Bindings in our Unity setup are registered through the generic MvvmCross binding builder, so no Unity-specific binding registration takes place. Unity views need binding support tailored to the Unity platform, registered at startup alongside our custom target factories and binding names.

Right now InitializeLastChance builds a plain MvxBindingBuilder with our FillTargetFactories and FillBindingNames callbacks, calls DoRegistration, and then calls base.InitializeLastChance. That gives us only the cross-platform registrations. Anything Unity-specific that a Unity binding builder would register never gets set up. The fix is to construct MvxUnityBindingBuilder from the Cirrious.MvvmCross.Binding.Unity namespace instead, with the same two callbacks. That keeps our custom factories and names flowing through unchanged. I prefer this to registering Unity pieces by hand after the generic builder, because the builder already owns the order of registration. I still need to check that its constructor takes the same two callback arguments.

Registration writes into the static MVVM container, and the engine is static as well. The framework tests therefore run in a dedicated collection with parallelization disabled, so they do not run in parallel with tests in other collections. A test should pin down that after setup runs, the Unity-specific binding services resolve and our custom target factories are still present.